Measuring or drawing text with automatic line wrapping hangs forever when the available width is narrower than a single character of the font. A report with a very narrow cell freezes instead of rendering. The measurement should always finish and return a size, even if some text is lost.

In AutoAdaptText, a word that is too wide is split character by character inside a do-while that runs while i < ToMeasure.Length. The nbtotal counter is there as a safety guard, and the comment says splitting stops after 200. However, the loop condition never reads nbtotal. When not even one character fits in maxWidth, i probably never advances past the character that does not fit, so the loop spins forever. I am adding nbtotal <= 200 to the while condition so the existing guard takes effect, and rewording the comment to say that the rest of the line is then dropped.

I could make the code force at least one character per line, or throw an exception. Forcing a character would change how normal narrow layouts wrap. Throwing would break report rendering. Dropping text in this degenerate case matches what the guard was meant to do. I still need to check where nbtotal is incremented, to be sure it actually grows on each pass of this loop. A test should call MeasureText with AutoReturn at a width of 1 and assert that it returns within a timeout. It should not assert the exact output.